The photo panel's buttons (open camera, take photo, send to friend, close camera) are created without any position or size. They all land at the panel origin with default dimensions and overlap, so the panel is hard to use. Each button needs a fixed place and a proper tappable size so the camera screen is laid out and usable.

Right now the photo panel builder creates OpenCameraButton, MakePhotoButton, SendToFriendButton and CloseCameraButton through Kit.Button and sets nothing else on them. So all four probably sit at the parent's origin at whatever size Kit.Button gives by default. Elsewhere in the UI I'm moving from setting transform.localPosition by hand to chaining At(x, y, width, height), which fixes position and size in one call. I'll use that here too, so this panel follows the same convention as the menu and popup code.

I'm placing the buttons in a column at x 400, each 240 by 80, at y -60, -160 and -260. The open-camera and take-photo buttons deliberately share the same slot. The camera's take-photo button replaces the open-camera button while the camera runs, and I'll note that in a comment so nobody "fixes" the overlap. That only holds if the photo component really shows one and hides the other, which still needs a check.

ChangesPanel keeps wrapping the close button, so its link to MainMenuPanel stays the same. A test should pin down each button's position and size, and that the two shared-slot buttons are never visible at the same time.